Some wizard colour defaults are still hard-coded hex literals. These are the sub-title colour, the table background colour and the table header foreground colour. The table foreground and header background already use shared defaults. As a result, the reset path, the saved-item load path and new-item creation can drift apart. All three should draw the same default from one place.

In this reset block, PanelColorTable2 and PanelColorTable3 already take DEFAULT_TABLE_FOREGROUND_COLOUR and DEFAULT_TABLE_HEADER_BACKGROUND_COLOUR. PanelColorSubTitle, PanelColorTable1 and PanelColorTable4 still get "#000000", "#ffffff" and "#ffffff". The same literals are repeated in two other places: the branch that handles an empty saved colour when an item is loaded, and the code that creates a new result item. Changing one default means finding every copy, and missing one makes a new item, a reset form and a reloaded item disagree. I will add DEFAULT_TABLE_SUB_TITLE_COLOUR, DEFAULT_TABLE_BACKGROUND_COLOUR and DEFAULT_TABLE_HEADER_FOREGROUND_COLOUR, plus DEFAULT_CHART_LABEL_FOREGROUND_COLOUR for the chart label fallback on load. These follow the pattern of the two constants that already exist.

I will leave PanelColorTitle and the chart panels on "#000000" in this reset for now. They still need a look, because the chart label reset should probably use the new chart constant too. The values should keep their current meaning: black for the sub-title, white for the other two. A test should check that reset, the empty-colour load fallback and new-item defaults all produce the same colours.